Forms in the kanban project switch their toolbar buttons on ComButtonState, but each form uses different enum member names for the same three modes. This file uses UnLocked, Ordinary and RelationPage, and other forms use names like Edit, Browse, LOOK or Add. The names should be uniform across forms so the modes read the same everywhere and are easier to maintain.

Here the button-visibility switch has three cases. UnLocked and Ordinary both show com_btn_new, com_btn_delete and com_btn_save and differ in the detail-related buttons. RelationPage hides new, delete and save. The other forms follow the same three-way pattern under unrelated names, so it is probably one enum with many synonyms that grew form by form. I'm settling on List for the first mode, Detail for the second and Trace for the read-only one. I'm renaming only the case labels, and each branch's body keeps its exact visibility settings. Adding aliases or mapping old names to new ones would keep the confusion alive.

The enum declaration has to change along with it, and so does every caller that passes a state into these methods. Those call sites still need a look so nothing keeps an old name. Since the compiler rejects missing members, a clean build is the main check. A test should also confirm that each form shows the same buttons per mode as before, especially that Trace hides new, delete and save.